There is no way today to make a mob targetable. A mob the player walks up to never enters GlobalPlayer.NearMobs, so pressing Target cannot select it, and it cannot offer anything in the centre prompt. Mobs need to take a near-mob slot while the player is within a set distance and give the slot back once the player moves away. While targeted, a mob should show its actions in the prompt, let F cycle through them and Return run the chosen one. Without this, mobs cannot be interacted with.

GlobalPlayer already keeps a NearMobs array, a TargetMob index, TargetActive, and the ActionTarget, Action and ActionTargetNum state that drives the centre prompt through GlobalInterface. Nothing fills NearMobs, though. I'm putting that on a per-mob component. Each mob checks its own distance to the Player each frame, claims the first empty slot, and remembers that slot so it can free it when out of range or disabled. The alternative is to have GlobalPlayer scan the scene for mobs, but that would spread mob-specific range and action data into the global controller. While a mob is the current target, it publishes its Actions, sets Action to 2 and fills the prompt text. It uses 2 rather than 1 because GlobalPlayer probably counts Action down before it reads F and Return.

The test should cover the whole path with two mobs that both have actions. It starts with the player out of range and checks that no slot is taken. Next it moves the player so that both mobs are within DistancePlayer 3 and presses Target. It asserts the targeted slot holds the second mob and that the TargetOn clip plays. After one step the prompt should read "Look1" at the faint starting alpha. F should move it to "Take1", and Return should fire that mob's event and clear TargetActive.

One edge case matters here. The range check is a strict less-than. At the end I place the player so the second mob is exactly 3 away and the first is 2 away. Only the first should keep a slot, which pins down both the boundary and the freeing of slots.